When a project is closed, the workspace still shows the old repeated-baseline, synchronous-loop, asynchronous-loop and ephemeris rows in their grids, because nothing empties them when no project is open. Separately, under Mono, rebuilding the tree's child lists fires selection events for nodes that are about to disappear, with indexes the project lists may no longer hold. This can break or misdirect the selection handling, for example right after deleting an item. After a refresh, the grids should match the project, or be empty when there is none. Rebuilding the tree should never run the selection handler.

Each refresh routine here works the same way. Inside an Invoke it checks Document.ProcessMain. If a project exists, it clears one branch of treeView1 (child 2 for repeated baselines, 3 for synchronous loops, 4 for asynchronous loops, 6 for ephemerides) and refills it from the matching list. Then it clears the grid on the right and adds one row per entry. The grid clear sits inside the null check, so when ProcessMain is null the routine does nothing and the rows from the previous project stay on screen. The observation-file and station refreshes have the same shape, and they and the raw-data refresh need the same fix so that all the panels behave alike after Close.

The first fix is to move each Rows.Clear to the top of the delegate, ahead of the null check. With a project the grid is emptied and refilled exactly as before, since nothing runs between the old and new positions that reads the grid. Without a project the grid simply ends up empty. I leave the tree alone in the null case. Whether the tree nodes are emptied on Close is decided elsewhere, and I still need to check that.

The second problem is the tree Clear. .NET's Nodes.Clear raises no AfterSelect. Mono's Clear, while removing the selected node, selects each remaining node in turn and raises AfterSelect for each one. treeView1_AfterSelect probably maps the node index to an entry in ProcessMain's lists, and those lists may already be shorter at that point. The code currently sets IsEnableTreeSelect to false around the Clear. That only helps if every path through the handler checks the flag first. It also turns the flag back on unconditionally afterwards, which would override an outer caller that had turned it off on purpose.

Instead, I detach treeView1_AfterSelect before the Clear and reattach it afterwards. Then no handler runs at all during the Clear, whatever it checks, and no shared state is changed. The refill that follows only adds nodes and sets image indexes, so reattaching before the loop is fine. One edge case: if the handler were ever not attached when this runs, the reattach would add it anyway. That is harmless here, because the designer wires it up. Another: if Clear throws, the handler stays detached. I accept that risk, since Clear on a child collection is not expected to throw. After this, IsEnableTreeSelect may have no writers left, so I still need to check whether anything reads it and whether it can be removed.

The same fixes go into every refresh that clears a tree branch or a grid. These are the four routines here, plus the observation-file and station refreshes in another file; the raw-data refresh, which has no tree branch, gets the grid fix alone. This keeps the pattern uniform rather than leaving some panels on the flag and others off it. I also update the comments: the grid comments now mention the no-project case, and the tree comment explains the .NET and Mono difference.

A test should reproduce the Mono failure. It builds a project with several observation files, selects the first file's tree node alone, deletes it through the context menu, and answers Yes to the confirmation dialog. It then asserts that the remaining names appear in both the list and the tree, that the bin file is gone, that the grid has one row per remaining file, and that nothing crashes. A second check would close the project and confirm that each of these grids has zero rows.